Exporting the reconciliation report to Excel ignores the save dialog. The file is always written to the default Reconcilation folder under a generated name, even if the user picks another path or cancels. The report should go only where the user chooses, and nowhere on cancel.

Right now the export builds a fixed path in strmPath: SaveExcelFilePath plus "Reconcilation\\", a name from the company GSTIN, and strFilingPeriod with "/" replaced by "-". It calls ExcelReportHelpers.WriteExcel with that path before sfd.ShowDialog() runs. So the dialog is only cosmetic. sfd.FileName is never used, and cancelling still leaves a file behind. Only RatingViewModel.Instance.UpdateRating() depends on the dialog result.

I'll drop the eager write and the generated path. Inside the OK branch I'll call WriteExcel with sfd.FileName, next to the rating update. InitialDirectory stays pointed at the Reconcilation folder, so the usual location remains the default. I'm not going to keep the generated name as a fallback, because writing anything on cancel is exactly the complaint. Still, it might be worth setting it as sfd.FileName to keep the familiar default name; I'll check whether anything else depends on that naming. The comments need updating to match. A test should confirm that OK writes only at the chosen path, and that cancel writes nothing and leaves the rating unchanged.